The DMS and sensor settings event handlers in this dialog copy the settings controls into short local variables named t and t2, then use those aliases for every access. Readers have to jump back to see which control t means, and the opaque names make the handlers harder to review and maintain than they should be. The handlers should read directly in terms of dmsSettings, sensorSettings and activeSensorSettings. Behaviour must stay exactly as it is: the same visibility and support checks, the same range propagation and the same scaling updates, in the same order.

Three handlers are involved. In dmsSettings_DMSPropertiesChanged, a local t aliases dmsSettings. When it is visible and supportsDMS holds, the handler stores t.OptimumRange in an intermediate res and assigns that to scalingChannelProperties.BestMatchingSymetricRange. It then calls t.UpdateSensorValues() and copies ScalingFactor and ScalingOffset into scalingSettingsTab. dmsSettings_DMSScalingChanged follows the same pattern: it copies the factor and offset, then calls scalingSettingsTab.InitScaling with the sensor range min and max, the tab's own factor and offset, and FreeSensorMin and FreeSensorMax. sensorSettings_SensorPropertiesChanged aliases sensorSettings as t. If OptimumRangeMin is greater than OptimumRangeMax it passes the two to SetBestMatchingRange swapped, so the smaller value always goes first, and otherwise it passes them in order. If the passive branch does not apply, it aliases activeSensorSettings as t2 and does the same work without the swap check.

Nothing here is broken. The problem is readability. The names t and t2 say nothing, and res is a temporary used exactly once. Each alias refers to a dialog field that is probably assigned once and not reassigned during the handler. Reading the field directly therefore means the same thing and spares the reader a lookup.

The obvious alternative is to keep a local and give it a descriptive name, such as dms or passiveSensor. That still duplicates a field the reader already knows and adds a line per handler. Using the field names directly is clearer and no longer. I also inline res, because naming an intermediate only to assign it on the next line adds nothing.

I need to be careful on equivalence. Reading a field repeatedly rather than once into a local could differ only if the field were reassigned partway through a handler. UpdateSensorValues is called between reads, so it is worth confirming that it does not replace the dmsSettings, sensorSettings or activeSensorSettings field itself. That seems very unlikely for designer-style controls, but I should check. The evaluation order is preserved. OptimumRange is still read before UpdateSensorValues and assigned to BestMatchingSymetricRange first, and ScalingFactor and ScalingOffset are still read after the update. The inverted-range swap for passive sensors stays as it is, and the active branch still passes min and max unswapped. I keep that existing behaviour as it stands rather than quietly adding a swap there. In the scaling-changed handler, InitScaling still receives the tab's values after they have just been set from dmsSettings, so the arguments it gets are identical.

No other code should need to change. The handler signatures, the event wiring and the supportsDMS, supportsPassiveSensors and supportsActiveSensors flags are untouched, and no public surface moves.

For tests, the existing dialog behaviour should pin this down. When a DMS property changes, scalingChannelProperties should receive the optimum range and the scaling tab should show the updated factor and offset. For a passive sensor with OptimumRangeMin above OptimumRangeMax, SetBestMatchingRange should receive the values ordered low to high. With the passive panel hidden and the active panel visible, the active sensor's range and scaling should be applied. A DMS scaling change should call InitScaling with the sensor range and free sensor limits. If none of these tests exist, a manual pass through the dialog covering each sensor type would confirm that nothing has shifted.